Several local variables in this file have names that describe something they are not. A plain string built up by concatenation is called `stringBuilder`, and a `Process` object is called `processStartInfo`. Anyone reading the copy, save or URI-opening code is misled about what type they are dealing with. The names should say what each value really is, and behaviour must stay exactly the same. Other files in the project are getting the same naming cleanup.

The clipboard-copy method and the save-to-file method build their output the same way. Each starts from `string.Empty` and appends one "Key: Value" line per dictionary entry with `+=`. The local holding the result is named `stringBuilder`, which suggests a `StringBuilder` when it is an ordinary string. I'll rename it to `text` in both places, along with its uses in `Clipboard.SetData` and `File.WriteAllText`. The URI-opening code creates a `new Process` with an inline `StartInfo` and then calls `Start()`. Its variable is named `processStartInfo`, so I'll call it `process`.

I could switch to a real `StringBuilder` so the old name would be true. That would change how the text gets built, though, and the task is only about naming, so I'll keep the concatenation. In the save path, the `saveDialogResult` temporary is used only once. I'll fold `saveFileDialog.ShowDialog().Value` straight into the `if`. It still calls `.Value` on the nullable result exactly as before, so behaviour stays identical, including if the result is ever null. This is a local cleanup, and I'll leave that edge alone.

None of the renamed locals leaves its method, so nothing else has to change with it. I'll check that the new names don't clash with other locals in the same scopes. A test doesn't need new logic. It should confirm that the copied and saved text still has one "Key: Value" line per entry with the same line endings, and that the URI still opens through the shell.